The edit-info object that goes with a cell definition has no way to read or set the basic editing behaviour. From managed code, a caller cannot say which kind of editor a cell uses, whether it is editable, which options start editing, or how the keyboard moves while an edit is in progress. These settings exist on the native cell definition, so they should be exposed on TListEditInfo as Style, Editable, EditableStartOptions and KeyboardNavigationWhileEditing. Reading a setting that was never assigned should give its natural default.

TListEditInfo already holds m_pCellDefMG, the managed handle to the cell definition it belongs to. It also has IsValidOleCellDef as a guard. The editing settings are plain integer attributes on that cell definition, identified by Module1.AttrEditStyle, AttrEditable, AttrEditableStartOptions and AttrKeyboardNavigation. So I don't need new storage or a separate native object. I only need typed properties that forward to GetIntByAttribute and SetIntByAttribute on the cell def wrapper.

I'll put these in a separate partial class block inside the existing WELRONEX.TList namespace, which keeps the rest of the class as it is. Each accessor first calls IsValidOleCellDef and then casts between the int attribute and the public enum: EditInfoStyle, EditableMode, EditableOptions and EditableNavigation. The defaults passed to the getter matter, because an unset attribute has to read back as sensible behaviour. Style falls back to Textbox, Editable to Default, KeyboardNavigationWhileEditing to Disabled. EditableStartOptions is a set of flags, so its fallback is 0, meaning no flags. Routing everything through the cell def wrapper probably means the native cell def only comes into being on a write, because CreateCellDef on TListCellDef is lazy. A read on a fresh definition should then create nothing, but I still need to check what GetIntByAttribute does when no cell def exists.

A test should check several things. Each property returns its default on an untouched column or item. A written value reads back unchanged, including combined EditableOptions flags. Reading only does not cause a cell def to be created. Access on an invalid edit info goes through IsValidOleCellDef's error path.